Pasting a YouTube playlist address (/playlist?list=…) into the downloader does not work today. The YouTube parser only knows single watch pages, so a playlist link is treated as one video and the user gets nothing useful. Users want to paste a playlist link and get the whole playlist: its title and every video on it in page order, each downloadable like a single video, with automation picking a quality for each one. A playlist with no videos should be reported as a failure rather than opening empty.

Right now Parse for YouTube turns any URL into a watch page URL, downloads it, reads the meta tags and source tags into a SingleVideoInfo, and assigns that to info. Nothing looks at the path, so a playlist page is never recognised. A playlist page carries its title in the same "title" meta tag and links to each video's watch page, so I can reuse almost everything I already have.

I'll make Parse a dispatcher. When the URL's AbsolutePath is "/playlist" it builds a PlaylistInfo; otherwise it builds a video as before. The body of the current Parse becomes ParseVideo, which returns the SingleVideoInfo instead of setting info. ParsePlaylist downloads the page, reads the title with Meta, and finds anchors whose href contains /watch?v=. Each href is HTML-decoded, since an &amp; is likely in the query, and resolved against the playlist URL with Absolute. Each one goes through ParseVideo, in page order. Errors from a video, such as a 404 or 403 from ConnectionError, simply propagate, which is acceptable for now. If no links are found I throw ParserException, so an empty page is not reported as a successful open. The opener takes the first video for the cover, so an empty list would break it anyway.

Other code has to learn about PlaylistInfo. Opening a media file should sum the video durations and use the first video's cover. Automation should select a quality per video. The test should open a playlist from the fake server and check the title, the summed duration and the cover. It should then run the playlist task and compare each downloaded file and the item titles in order. A mangled playlist id should still come back as VideoNotFound.